Publishing dynamic business components does not refresh the authorization function cache, so function definitions stay stale until the cache is cleared by hand or the service restarts. Publishing should reload the function cache at publish time, so permission checks reflect the state as of the publish. This should also work when Publish is called with null.

Today AuthCache loads the function list lazily. The existing test shows this: after ClearCache(AuthCacheType.FunctionCache), the next getFunctionInfo call reads the database and sees function 13. DynamicBizComponentManager.Publish probably never touches this cache, so anything tied to a publish is stale until some caller clears it. I want publish to trigger a fresh load of the function cache. The cleanest way is probably for the auth side to register with a publish notification, rather than having the Runtime metadata engine depend on Auth directly. I still need to check which direction the project references already allow.

Just clearing the cache on publish is not enough. The test has to show the reload is eager. It should clear the cache, call Publish(null), then insert function 14 straight into T_AUTH_FUNCTIONS. A lookup of the Audit entry must then return null, because the cache was filled at publish time, before the insert. If publish only cleared the cache, the lazy load would pick up row 14 and the assertion would fail. Publish must also tolerate a null argument.